When the truss shape is set to solid-web (alma cheia), the wind model of the shed does not generate the roof faces. The envelope beams of a solid-web frame are the roof itself, so they should produce two roof slopes and no closure faces. Without this, wind loads on solid-web buildings come out wrong.

Today BarraDeTelha in VentoDoGalpao treats an envelope bar as a roof-tile bar only when its Especie is BanzoSuperior or Montante and its ends differ in X. A solid-web truss is probably described by bars of Especie Viga, so its envelope beams never count as roof. That means no roof faces are built for the slopes. I want to include Viga in that same test rather than write a separate path for solid-web shapes. The existing non-vertical check still applies, so a vertical Viga can't become a roof bar. I still need to look at how a vertical envelope Viga is classified if it is not a roof bar, and make sure it doesn't turn into a closure face.

For the test, I'm widening the shed wind test to cover both shapes and renaming it to match. The shed case keeps its three glass closures facing +x. For AlmaCheia, the test should pin exactly two Cobertura faces and no Fechamento face. Those two facts describe the behaviour the solid-web frame needs.